When a credit such as a discount is split between two payers, the rounding leftover penny can land on the wrong share. It should go onto a larger share, and the shares must still add up to the full credit, so a payer's smaller share is not nudged by rounding.

CalculateBalance on a StudentChargeSummary splits an amount across its ChargeSummary shares. With shares of 300.0 and 200.01 and a credit of -500.0, the proportional parts round to roughly -299.99 and -200.01. That already adds up to -500.0, but the extra penny sits on the smaller share. If the remainder routine simply adds it to the last share, the second payer ends up at -200.01 even though the first share is the larger one. I still need to check where the current remainder logic puts the penny and whether it handles negative credits the same way as positive charges.

The behaviour I want to pin down is simple. After CalculateBalance(-500.0, 0.0), the second share is -200.0 to two places, the penny sits on the 300.0 share, and the summary's Amount is still -500.0. This needs the fees cache signed in, as the neighbouring tests do. The 200.01 figure is chosen so that rounding alone puts the extra penny on the smaller share, which the balancing step has to move. A test of the total alone would not be enough, because it also passes when the penny lands on the wrong share.